Several dialogs in the finance window are created each time a button is clicked, shown modally, and then abandoned without being released. Their window handles and other resources stay alive until garbage collection, so they build up over repeated use. Each dialog should be released as soon as the user finishes with it.

Most of these click handlers build a form with new, call ShowDialog, and refresh the list with one() or all() depending on the result. The affected objects are sd, sc, b (a ForeBudEdit), forc, and f. A form shown with ShowDialog is not disposed when it closes, so each click leaves behind an undisposed form that holds native handles until a finalizer eventually runs. I add a Dispose call after each dialog's result has been handled, still inside the method that created it, so the refresh logic and its order stay the same. In the handler that catches SEHException, the dispose goes in a finally block so that f is released even when that exception is swallowed.

I choose explicit Dispose over wrapping each block in using so the existing control flow stays untouched. One thing needs a look: where sd, sc, b, and forc are created relative to any code that could throw. If those handlers can throw before reaching Dispose, they leak just as they do now, and a using block would cover that case better. I also need to confirm that nothing reads properties from these forms after Dispose. A test should open and close each dialog many times and check that the handle count stays flat.